On the route form, two things go wrong. The author combo box (ComboBox5) does not reliably preselect the logged-in user, even though _auth_id holds that user's id. The origin, destination and intermediate-point checkboxes are named after the address text. So two points at the same address cannot be told apart, and nothing on a checkbox says which contact person belongs to that point.

The user should come up preselected. Each route-point checkbox should be identifiable by its role (and by its order for intermediate points), and it should carry its point's contact person.

Today the form assigns `_auth_id` straight to `ComboBox5.SelectedValue`. The combo is probably bound to a numeric employee key, and `_auth_id` is probably held as text. If so, the assignment finds no matching item and nothing gets selected. Converting with `CInt` makes the value the same type as the bound key. The same mismatch exists where `ComboBox6.SelectedValue` is set in the other form, so I am fixing both the same way rather than changing how `_auth_id` is stored. Changing its type would ripple into every place that reads it, and I have not checked those yet.

When the form loads an existing route, it runs three queries against `prts_elementos_ruta`: one for the origin, one for the destination, and one for rows whose `odp` starts with "Puntos Intermedios". It creates one checkbox per result and sets both `Name` and `Text` to `nombre_direccion`. Using the display text as the control name is fragile. An origin and destination at the same address, or two intermediate stops at one address, produce duplicate names. Addresses can also be empty or contain arbitrary characters. On top of that, the contact person for a point is never loaded, so whatever later reads these checkboxes cannot know who to contact.

My plan is to add `Persona_contacto` to all three queries and build names from the role plus the contact. Origin becomes "Checkbox_origen-" followed by the contact person. Destination becomes "Checkbox_destino-" followed by the contact person. Intermediates include `orden` before the dash, so each intermediate name is unique within its group. `Text` stays the address, so the user sees the same thing as before. For the intermediate query, the contact is the third column, so I read `columna(2)`. I keep the dash as a simple separator so the contact person can be split back out. Any code that currently looks checkboxes up by address name will probably break, so I still need to search for reads of these checkbox `Name` values and move them to the new format.

There are some edge cases. `Persona_contacto` may be null. Concatenating the reader value with an empty string turns a null into "" instead of throwing. If a query returns no rows, the persona variable stays Nothing and the name ends with a bare dash. That is harmless, but parsing code should accept an empty suffix. A contact name that itself contains a dash would make a naive split ambiguous, so any reader should split on the first dash only. I also need to confirm that `columna(2)` cannot be DBNull in the intermediate path, depending on how `columna` is filled.

A test should open a route whose points have contact persons. It should check that the origin, destination and each intermediate checkbox carry the expected names, that intermediate names stay distinct when the addresses repeat, and that the checkbox text still shows the address. Points without a contact should produce a name with an empty suffix and no exception. It should also check that `ComboBox5` and `ComboBox6` preselect the logged-in employee.